When any one SpriteManager is destroyed, the shared list of loaded managers is wiped, so every other manager that is still alive drops out of tracking. Loading can also record the same manager twice, and instantiated managers get Unity's "(Clone)" name instead of their prefab's name. Destroying one manager should leave the others tracked.

Right now OnDestroy sets the static loadedManagers to null. So destroying any single manager, for example on a scene change or on one pooled object, forgets all the survivors. The next load then starts a fresh list that is missing those survivors. The fix is for each instance to remove only itself, guarded against the list already being null, using RemoveAll(m => m == this). RemoveAll also clears any duplicate entries that slipped in. I prefer this to clearing the whole list and rebuilding it, because nothing in this class re-registers the managers that are already alive.

In the loader, I only add the manager if the list does not already contain it. I also set the instance's name to the prefab's name, since Object.Instantiate appends "(Clone)". Anything that looks managers up by name probably expects the original name; that lookup still needs a look.

A test should load two managers, destroy one, and check that the other is still in loadedManagers and that the list is not null. It should also check that the instantiated manager's name equals the prefab's name.